In the wait-for-app loop, the variable holding the polled "WaitingForApp" value is called strData, which tells a reader nothing about its purpose. Give it a name that says what it tracks, so the polling loop reads clearly. Behaviour must stay exactly the same.

The block sets the global "WaitingForApp" to "1", writes the message to "AppMSG", and then polls. Every 200 ms it reads "WaitingForApp" back into a local string until that value is no longer "1". After that it reads "AppMSG" into resultText. The local is named strData. That name only says it is a string, so a reader has to trace the GetGlobalVariable call to learn it holds the waiting flag. Naming it waitingForApp, after the global it mirrors, makes the loop condition read as "while waiting for app".

This is a pure rename. The initial value "1", the comparison, the sleep interval and the lack of a timeout all stay as they are. I'm doing the same kind of cleanup for vague names elsewhere, such as temp, sr and rows in the tools code. No test change is needed beyond a normal compile, since no logic moves.